Bio-nano infections cannot currently be countered by any defence. The game looks for a player's BioNanoAttack capability, which is an attack technology and not a defence. Nano defence should counter the bio-nano infection, both in what the game reports as the counter and in how fast infections shrink.

Two places decide what counters an infection. The infection type's counter lookup, which is probably GetCounterLevel since it hands back the counter capability, maps EffectType.BioNano to CapabilityType.BioNanoAttack. GetCounterMeasureRate on the colony infection reads the controlling player's BioNanoAttack level for BioNano. As a result, a player holding nano defence gets nothing against bio-nano, while the attack tech wrongly works as a defence. I'll point both at NanoDefence so the reported counter and the applied rate agree. I'll also update the comment above GetCounterMeasureRate to say nano defence covers bio-nano as well. I considered adding a separate bio-nano defence capability, but nano defence already fits and the existing cases suggest a one-to-one lookup.

The test should pin two things. GetCounterLevel should return level 1 with NanoDefence as the counter once the player has level 1 of it. A colony infected at 50 should end at 35 after one UpdateInfections: growth of 10 by the spread rule, minus 25 from level-1 defence. The expected figure rests on those spread and defence formulas, which I should double-check.